The hourly gift misbehaves once it is past the first three gifts and the next wait would pass an hour. The player should then get exactly 20000 gold and the wait should be capped at just under an hour, but today the normal growing payout also runs on top of it. The in-game life counter should read like "X2" rather than a bare number. After the relevant level is cleared, choosing Hard difficulty should light Hard and dim Normal. The menu tests should cover all three.

In Gift, the branch that pays addCoins and sets its message is followed by the rolling update with nothing guarding it. That update sets giftTime to the sum of getGiftTime, shifts the array, pays the sum of getGiftCoins, and rewrites the message. So when the capped case fires, the player is paid twice, and the capped wait and its message are overwritten. Moving the rolling update into an else keeps the two cases apart. The code around it already chooses between them, so I would rather not add a separate cap check afterwards. The test sets getGiftIndex to 3, all three getGiftTime to 1200 (3600 in total), and giftTime to 0, then clicks GetCoins. Gold should rise from 2100 to exactly 22100, and giftTime should end at 3599. That catches both the double payout and a lost cap. I still need to check that the if condition really covers this case, because only its body is in front of me.

GameRun builds lifeLabel from curLife alone, so the start-game test should now expect "X2". For difficulty, I set UIManager.FacilityValue to 3 and click Hard. The test then asserts on the UISprite spriteName of each button: "Light" for Hard and "Dark" for Normal. This pins the visible selection, not just the locked-level messages that are already checked.